Fingerprint templates enrolled through the online enroll form are stored wrongly in the database. Instead of the captured template bytes, the record holds only a type name, so saved templates cannot be reloaded or matched. The actual template data needs to be persisted.

In both insert paths of OnlineEnrollForm, the @Template parameter is built from bTmpData.ToString(). bTmpData is probably a byte array, and calling ToString() on an array returns its type name, something like "System.Byte[]", not its contents. Every enrolled template therefore lands in the database as the same meaningless string, while @TmpLen is still taken from iFlag. I will pass bTmpData itself to AddWithValue in both places, so OleDb binds it as binary. Converting it to Base64 or hex text would also avoid the type name, but then every reader would need to decode it.

The Template column probably has to be a binary or OLE Object type for this to work. I still need to check that schema, and any code that reads templates back, which probably expects bytes. A test should enroll a finger, read the row back, and confirm the stored bytes equal bTmpData.